Player actions in the play tests are spread across per-file helpers: each test class swipes the board with its own private routine, taps buttons and grid items through the harness, and has to wire the board, the create screen or the leaderboard prefab by hand before it starts. The same taps, item picks and swipes should be written one way and shared by every test file. They should also be available as plain text action lines, so a run can be driven from input. Each action should reach the game as real engine input would, with no per-test setup.

Today this test class has its own static `Swipe`. It sets the mouse button down, sends a pointer-down to the first letter's `ClickArea` and a pointer-enter to each later letter's `HoverArea`, releases the button and runs one frame so the game sees the release. Buttons are pressed with `Harness.Click(view, name)`. Grid items are picked with `Harness.ClickItem(Harness.Grid(views), index)`, and `Enter` first calls `Harness.Grid(views).ScrollTo(pack - 1)` plus five frames so the item exists before it is clicked. View parts are looked up with `Harness.Part`. Both `Enter` and the daily-level test call `Harness.WireBoard()` right after `StartGame`. The online tests hold a copy of the same swipe idea and patch `LBPrefab` and the create screen themselves.

Because of this, every test file repeats the same input plumbing and the same manual wiring. Nothing outside the tests can replay a player's moves. I want a single static home for player actions: `Tap`, `TapItem` and `Swipe`, plus a `Do` entry that parses one text line ("tap", "item", "swipe", "type", "back", "press", "wait"). Then tests and an input-driven run share the same code path. Part lookup moves to `SceneLoader.Part`, which is probably the natural owner since it already deals with loaded views.

I could keep `Harness.Click` and only move `Swipe`, but then text lines and tests would still reach buttons differently. `TapItem` should take only an index and find the grid on the views currently on top, the open dialog first and otherwise the current screen. Then it also serves a text line that has no handle on a grid. That means it has to bring the item into view on its own, so the explicit `ScrollTo` step in `Enter` goes away. I need to check that `TapItem` really scrolls before tapping when the pack index is beyond the visible rows. Otherwise tests that enter later packs will fail on a missing item.

Dropping `WireBoard`, `WireCreateScreen` and the `LBPrefab` patch assumes that loading the game now leaves those references set. I still need to confirm where that happens, probably in the scene or prefab loading. If it isn't set, every board interaction after `StartGame` breaks together, which at least fails loudly.

The swipe timing needs care. The old helper ran exactly one frame after release, and the hint test asserts the recorder string straight after the third swipe with no extra frames. So the shared `Swipe` must still leave the release processed when it returns. In the online fetch test I am adding sixty frames after each swipe before checking `PuzzlePasses`, because the server pass is recorded later than the local word. Cell strings stay two digits, row then column, so `PlayAll` can keep mapping solver positions through `ToPos`. The other callers, in `UseSolution` and the shop, how-to-play, reload, back and daily tests, convert one to one.

The existing tests become the pins. The first-level swipes must still produce the same board strings and the `q_…` hint-recorder values. The hint and solution buttons must toggle `m_HintButton`/`m_MoreHintButton` and `m_SolutionButton` as before. `Enter` must still land on `PlayGroundScreen` for a pack past the first screen of the grid. Back from the play ground followed by item 0 must reopen level one without a dialog. I would also add a small check that `Do("tap …")` and `Do("swipe …")` behave exactly like the direct calls, and that an unknown verb returns its "unknown action" text instead of throwing.